When the frame rate is below the physics rate, a single press of Jump can push the player forward twice, because the same press is seen by more than one physics step before the next frame. A press should produce exactly one forward push however frames and physics steps interleave. Otherwise jump distance depends on frame rate.

Right now Update sets `jump` straight from `Input.GetButtonDown("Jump")`. FixedUpdate then reads it and calls `AddForce(Vector3.forward*jumpStrengthModificator*speed)`. The flag stays true until the next Update overwrites it, so if two physics steps run after one frame, both see it and the force is applied twice. The reverse case is also wrong: if a frame has no physics step, the next Update resets the flag before FixedUpdate ever reads it, and the press is lost. I want to treat the flag as a latch. Update ORs in the new press (`jump = jump || ...`), and the branch that applies the force clears it. Clearing it at the next Update instead would keep both problems. I still need to check the condition guarding that branch, because a latched press stays pending until the branch runs.

The test should pin down exactly this timing. In the Kafana scene I add a `NaTaster` on the player. On "Jump" it calls the private FixedUpdate once more through reflection, which stands in for a second physics step before the next frame. The script walks forward and then presses Jump. By the code's comment, walkSpeed 0.15 times modificator 100 gives 15 on +z, and drag 10 should carry him about 1.5. So I assert z stays in a narrow band around that: 1.4 to 1.6.